When a document path contains the Files segment more than once, such as "//h/Files/a/Files/x.pdf", the derived doc root currently stops at the last occurrence and gives "//h/Files/a/". It should stop at the first occurrence and give "//h/". The doc root is meant to be the part before Files, so nested folders that are themselves named Files must not change it. The search should also be ordinal for every culture.

Right now the doc root is taken from docRootPath.LastIndexOf(FilesPart). That call uses the culture-sensitive string overload, and it picks the last match. So when a subfolder under Files is also called Files, the prefix runs into that nested folder. The comment even says the search is ordinal, but nothing passes StringComparison.Ordinal, so the comment and the code disagree. I will switch to IndexOf(FilesPart, StringComparison.Ordinal). That takes the first occurrence, keeps the match case-sensitive, and makes it truly ordinal. I will also update the comment to use "//h/" as the example result.

The branch for when FilesPart is not found (index below zero) still treats the path as a docroot URL, and that part stays the same. The code after it that slices the string at filesPartIndex probably needs no change, but I still need to check it. Tests should pin down three cases: a path with two Files segments resolves to the first one, a single-occurrence path still resolves as before, and a differently-cased "files" is not matched.